The rework wizard page view model does not build: its item-ID handling refers to IDs that are not defined anywhere in the project. The casts it uses also do not fit the type of the item ID the host passes. The page must again send and receive the same four item IDs the host uses for this wizard: firmware folder, firmware file, the folder/file mode flag, and the server connection mode. Otherwise values the host supplies are never applied and settings written back are never recognised. Item numbering must stay the same as the host's.

The view model exchanges values with the host by item ID. The receiving method switches on itemData.ItemID with case labels such as (uint)RECEIVEDID.FIRM_DIR_SAVE_PATH. GetItemData fills ViewItemData.ItemID with the same uint-cast values for the folder path, the file path and the bool that selects file or folder mode. CONNECT_MODE is only read, never written back. Nothing in the project defines these IDs today, so the file does not compile. The casts are a second problem: ItemID is probably a plain int. A uint constant has no implicit constant conversion to int, so both the case labels and the assignments would fail even once the IDs exist.

The IDs should not be a fresh private numbering. MainModel.GetItemData_ReworkWizardView already identifies these items through Define.ItemID.ReworkWizard_FirmPath, ReworkWizard_FirmFilePath, ReworkWizard_IsFirmDirect and ReworkWizard_ConnectMode. So I am defining the four IDs as an enum whose members take their values straight from those Define.ItemID entries, and the two sides cannot drift apart. I keep the enum names the view model already uses rather than rewriting every case to Define.ItemID. That keeps this file's edit small, and it matches how the sibling helper types (ParamRange, ViewData, UserItemID and the rest) wrap Define.ItemID.

In this file I change every cast from uint to int, both in the switch and in GetItemData. The underlying values sit in the 10348–10351 range, so converting to int changes no number. I also want Define's members in scope unqualified through a using static directive. Whether anything else in this file relies on that still needs a look. The behaviour inside each case stays as it is. The path casts still throw on a non-string value. DirCheck still picks file mode when true. The ConnectMode comparison against "ADVANCED" and "DHCP" is still case-sensitive and leaves ConnectModeMessage untouched for any other value.

Other files besides this one probably hit the same missing-definition problem. Each needs its own ID holder mapped onto Define.ItemID: options, admin initial setup, IP range search, firmware update and input limits. A test should pin down that every ID equals the matching Define.ItemID value. It should also check that GetItemData returns exactly the folder path, file path and mode flag under those IDs. Last, feeding that output back into the receiving method should restore FirmSelectPath, FirmFilePath and the folder/file mode unchanged.